When the parameter list is loaded a second time, whether the full list or the list for one MNR, the rows behind the checkbox view keep the entries from the earlier load. Stale and duplicated rows then show up and can be carried into Datenuebernahme. Each load should start from an empty list.

Both LoadList overloads, the parameterless one and the one taking an MNR, clear _tblParamsBuffer and then run a select that sets Chk to 1 when the MNR already exists in tblDocument. The second buffer, _ParamsBufferWithChk, is never cleared there. It probably gets filled from the query result further down in each function, so every reload appends to whatever the previous call left behind. Datenuebernahme transfers the rows whose Chk is true, so a row left over from an earlier load could be transferred again.

The fix is to clear _ParamsBufferWithChk right next to the existing _tblParamsBuffer clear, in both overloads. That keeps the two buffers in step at one point, which is simpler than clearing at the consumer or deduplicating later. Other places that fill or rebuild _ParamsBufferWithChk still need checking. A test should call LoadList twice, and also LoadList(MNR) after LoadList, and assert that the row count equals a single load's result with no leftover rows.